The test methods in the UI, play and services test classes all start with a "JobNN_" prefix, such as Job01_ThemeSelectThenPlay_LoadsTheGame and Job25_EffectScripts. The numbers mean nothing to someone reading a test run, they bunch tests by an old work order rather than by behaviour, and they make the names longer and harder to scan. Each test should be named only for the behaviour it checks. Dropping the prefix makes test output and failure reports easier to read. Test bodies and what they assert must stay exactly as they are.

Every [Fact] in UiTests is named with a "JobNN_" prefix followed by a description of the behaviour, for example Job12_RatePrompt_ConditionsRateUITimeScale_DoodleDialogRate and Job23_ScreenFitting_WideAndTallScreens. PlayTests and ServicesTests use the same scheme. The descriptive part already says what each test checks. The number does nothing except tie the test to a numbered job list. It also means the numbering is spread across files: UiTests holds 01, 12, 13, 15, 16, 23, 24 and 25, and PlayTests and ServicesTests fill in the gaps.

I am taking the simplest route and deleting the "JobNN_" prefix from each method name, keeping the rest of the name as it is. An alternative would be to renumber each file so it runs in order. That would keep the same noise and would need renumbering again whenever a test is added. Keeping order through a trait attribute would be a larger change than this needs. xUnit does not run tests in name order by default anyway, so the prefix probably never controlled execution order. Each test sets up its own state through StartLevel and Game calls, so removing the prefix should not depend on any ordering.

I need to check for collisions after stripping the prefix. Within UiTests the remaining names are all different: ThemeSelectThenPlay_LoadsTheGame, RatePrompt_..., BallSkins_..., DailyBonus_..., Keys_..., ScreenFitting_..., TuningPanels_... and EffectScripts. The same check applies in the other two files. EffectScripts ends up very short. It is still unique and still describes what it tests, so I leave it. Anything that refers to these tests by their full name still needs a look before I rename, such as test filters in build scripts, CI configuration or docs. C# code does not call test methods directly, so the compiler will not catch a stale name.

The rename has to be done in UiTests, PlayTests and ServicesTests together so that no "Job" prefix is left anywhere. Nothing inside the method bodies changes. The main thing to confirm afterwards is that the test runner finds the same number of tests in each class and that all of them still pass under their new names. That shows the rename dropped no test and changed no behaviour.